In the Bastille upgrade shop, tapping the upgrade shows the generic purchase notification. The "No" button hides the Bastille-specific one, so declining leaves the shown panel on screen. Upgrading should show the Bastille-specific confirmation panel, and "No" should dismiss it.

Update in BastilleUpgrade looks up "PurchaseNotificationBastille" and defines two positions, peace at y -1.89 for showing and silence at y 100 for hiding. The buttonNo handler uses that object. upgrade3, however, finds "PurchaseNotification" and moves it to peace. So the panel that appears is a different object from the one "No" sends away, and the shown panel stays visible. The comment in Update describes this mismatch, and once the mismatch is fixed the comment is stale, so it goes.

The simplest fix is to make upgrade3 look up "PurchaseNotificationBastille", so showing and hiding act on one object. That object also fits the "buttonYesBastille" naming. I also need to check the bastilleUpgrade method, which the comment says moves "PurchaseNotification" too, and make it consistent the same way. The test should tap upgrade3 and check that PurchaseNotificationBastille sits at y -1.89. It should then tap buttonNo and check it is back at y 100. Finally, buttonYesBastille with enough gold should still deduct the cost and raise helper1ups.